The enumeration literal collection exposes item lookup, count, sync root and synchronized state only through get_ methods. Code that treats it as an IEnumerationLiteralCollection or an ICollection cannot use an indexer or the standard properties. The collection should satisfy those interfaces the way the other runtime UML collections do.

The class keeps one EnumerationLiteralImpl per enum member in fValues. It offers get_Item, get_SyncRoot, get_IsSynchronized and get_Count as plain public methods. get_SyncRoot returns the instance itself, get_IsSynchronized returns false, and get_Count guards against an unassigned array. The interfaces call for an indexer and for Count, SyncRoot and IsSynchronized properties, and plain methods with get_ names do not satisfy C# property members. So nothing binds to the interface members. The same gap exists in the parameter, method, structural feature, class and simple type collections, so I'm applying one pattern across all of them.

I'll add explicit interface implementations that forward to the existing get_ methods. I won't rename the methods into public properties, because existing callers probably use the get_ names, and forwarding keeps one place for each piece of logic. Because the implementations are explicit, they don't clash with the public methods. A test should index through IEnumerationLiteralCollection and read Count, SyncRoot and IsSynchronized through ICollection, checking that the values match the get_ results.